Cloning a series that has not yet been added to a chart fails: refreshing its back-references assumes a parent always exists. A detached clone should keep its data and simply have no chart, control or series collection, so series can be copied before being attached.

Today UpdateBackpointers stores the parent and then calls m_Parent.ConvertTo three times, to get the Chart, the ChartControlBase and the SeriesCollection. When a series is cloned before it joins a chart, the parent it is given is null, so the first ConvertTo throws a NullReferenceException. I want a null parent to mean "detached": each of the three references becomes null, and the ReflectorReplicator pass still runs so child objects get rebound to this instance.

I guard each assignment with a null check rather than returning early, because skipping the replicator would leave children pointing at the source object. The same pattern appears in a derived override that sets m_Chart again, and in a chart-level UpdateBackpointers, so those need the same guard. A test should clone a lone BubbleSeries and check that the clone's values are intact and that m_Chart is null.